The column-chooser test assumes "Vendor Number" lands at position 5 once it is hidden. The chooser lists the shown columns first and then the remaining vendor fields sorted by label, so that assumption is wrong. The test should check that real order and re-check the correct entry.

The test hides "Vendor Number" through ChooseColumns, reopens the chooser, and expects it at index 5, unchecked, before checking it again. I understand the chooser to put the shown columns first and then the other vendor fields sorted by label, which probably already matches the production code. Once the column is hidden, position 5 belongs to whichever unshown field sorts first ("Address 1"). "Vendor Number" falls among the unshown fields at index 10. So the hard-coded index is stale, and it hides what the ordering rule actually is.

I could look the index up with IndexOf, as the first step already does. That would pass no matter how the list is ordered, though, and pin down nothing. Instead I want to assert the whole tail after the five shown columns: "Address 1", "Address 2", "Country", "Postal Code", "State", "Vendor Number", "Website". Then the unchecked check and the re-check use index 10. Comparing Items against an object array needs Cast and Skip, so I still need to confirm that System.Linq is imported in the file.